The upload page's code uses confusing names. The helper that re-encodes the description is spelled "EnocdeString", and the upload payload object is called "dimo", which tells a reader nothing. A sibling page similarly keeps the fetched user info in a field named "retVal". These names slow down anyone reading or searching the upload flow. The names should be corrected so they say what they hold. Behaviour must stay exactly the same: the same payload, header, request and success check.

Right now UploadFile builds a Filedata named dimo. It takes receiverID from the first dashboard's user and replaces an empty description with "-". It passes the description through the misspelled EnocdeString, which gets bytes with Encoding.Default and reads them back as Latin1. It sets created from createddate or DateTime.Now and copies doc.type. It then serializes dimo into the "filemodel" header of a multipart post to "owndocsuploader". Nothing is broken. The problem is naming: the typo makes the helper hard to find, and dimo hides that the object is the file metadata.

I'll rename the helper to EncodeString and the local to filedata, matching its type. In the other page I'll rename retVal to userinfo, which matches the UserInfo type and the existing dashboards[0].userinfo naming. I'm not touching the encoding logic, the "-" fallback or the header approach, even though the comments point at quirks there. Mixing behaviour changes into a rename would make review harder. EncodeString is private, so renaming it can only break callers inside this class, and the compiler catches those. I still need to check any markup or partial class files in the same component that might reference EnocdeString or retVal by name.

Since this is only a rename, the useful test is a regression check. The serialized "filemodel" header, the multipart content and the request target should be byte-for-byte identical before and after. That holds both for an empty description, which is sent as "-", and for a supplied createddate.